On Mono, clicking OK in the login form closes the dialog even when authentication fails, so the user cannot correct their credentials and retry. The form should stay open after a failed attempt and close only when authentication succeeds, on Mono as on .NET.

Today the designer gives the OK button a DialogResult of OK, and OK_Click resets this.DialogResult to None before calling Authenticate. On .NET that reset keeps the form open after a failure, and a success sets the result back to OK. On Mono, though, a button that carries a DialogResult closes its modal form whatever the click handler sets afterwards, so a failed login still dismisses the dialog. Resetting the value in the handler cannot fix this. The button itself must stop carrying a result.

So I drop the DialogResult assignment from the OK button in InitializeComponent and let OK_Click decide the outcome alone: None on failure, OK on success. I keep the reset to None as a guard and rewrite the comment to explain why the button has no result. I still need to check whether this form's AcceptButton is OK, since Enter should still go through OK_Click, and whether other dialogs in the project set button DialogResult in the same way. A test should show that a failed Authenticate leaves the form open and a successful one closes it with DialogResult.OK.